When a room's party rows repeat a player (for example, the owner alone filling several slots), the multiplayer quest start in MatchingRoomMenu sends per-player arrays sized to the number of rows. Every slot past the distinct players is left empty or default. The request and the stored participation should list each player once, with no blank trailing entries.

Right now StartQuest sizes multiplayUserIds, multiplayNicknames, multiplayUserRanks and the four character arrays to roomParties.Length. It then fills them once per distinct uid and advances j only when a new player turns up. If rows repeat a uid, only indexes below j get values and the trailing slots stay null or zero. The existing comment even says this: 3 rows for 2 users fill indexes 0 and 1 and leave index 2 empty. The empty user id and zero ranks then probably go into the start request and into the stored currentQuestParticipation.

The simplest fix keeps the loop as it is and resizes each of the seven arrays to j afterwards. I prefer this to rewriting them as lists, because it leaves the filling logic alone. The comment needs updating to match. If there are no rows at all, each array becomes empty. The test should build a line-up where the owner repeats across five rows and assert that stored.multiplayUserIds holds just the owner's id.